The forced-update check on the title screen splits the store version and the installed app version into arrays named `tmp` and `tmp2`. At the comparison that decides whether to show the update dialog, it is easy to misread which array is which, and so which way the check runs. Rename them so the code reads clearly, with no change in behavior.

At present the check takes the first tab-separated field of `newest_version` as the store version and splits it on '.' into `tmp`. It splits `Application.version` into `tmp2`. Each set of three parts is joined and parsed only so it can be logged. The decision itself is `CompareVersionParts(tmp2, tmp) < 0`, which opens the update dialog only when the installed build is older than the store build. With the names `tmp` and `tmp2`, nothing at that call says which argument is the user's and which is the store's. Because the arguments are ordered, a reader or a later editor could easily swap them and reverse the check. I'm renaming them `storeVersionParts` and `userVersionParts`, which matches the `_storeVersion` and `userVersion` strings they come from. Then the comparison reads as "user parts vs store parts".

This is a pure rename inside one method. Nothing else changes: the joined strings, the `int.Parse` calls, the log text, and the existing throw on versions with fewer than three parts all stay as they are. The argument order is the same as before, so the behavior stays the same. I'm not reworking the joining or the parsing here, because that would mix a behavior change into a readability fix. It fits the same cleanup done elsewhere, such as `hoge1`/`hoge2` and `_nowNer`. There's no new behavior to test. A check that an older installed build still gets the dialog and an equal build does not would pin down the argument order.